Several extension-service tests seed their data by writing rows straight into the subscription and stock tables. Those rows can carry columns and values that no page ever writes, so a test may pass on data the application never produces. The subscription-details-and-department-users test should get its subscription lines the way a signed-in user does, by saving them on the outbound subscription manager page, and should check a value that page actually stores. The book stock sums test, which depends only on hand-seeded stock tables, should no longer be part of this suite.

Right now `SubscriptionDetailsAndDepartmentUsersAreSearchedByTheirKeys` inserts two `TB_ExtBookSubscribeDetail` rows with `db.ExecuteSQL`, filling `sBSID`, `sBName`, `iSubscribeNum` and `Amount`. It then asks `TB_ExtBookSubscribeDetailService.GetList` for the "S" key and checks that `Amount` is "40". Nothing guarantees that a real subscription line ever has `iSubscribeNum` or `Amount` set that way. The test proves the SQL can find a row I placed myself, not a row the application made. `StockSumsListTheStockOfABookByClassificationNewestFirst` has the same weakness. It fills `TB_ExtBookNewList` and `TB_ExtBookStock` by hand and then calls `GetListSumByClass` and `GetListSumByFessional`.

The other book test files are moving the same way. Book3Tests now creates its subscription line by submitting `extbookoutsubscribemanager.aspx` with `txtBSID`, `txtISBN`, `txtBName` and `txtBCount`. It puts books in stock through the stock-in page rather than inserting into `TB_ExtBookList`. I want to reuse that route here. I sign in with `Site.SignedIn()`, then for "S" and "T" submit the manager page through `BookTests.Submit` using `BookTests.F` fields and `BookTests.Save`. The book names become "bS" and "bT" so each line is told apart by something the page really stores. The lookup by `sBSID = "S" + run` should still return exactly one row, and its `sBName` should be "bS". `Amount` is not one of the fields I post, so I cannot assert on it.

For the stock sums test I see no page in this suite that fills `TB_ExtBookNewList` and `TB_ExtBookStock` the way the test does. Rebuilding it through pages would mean guessing which page populates those tables. Book3Tests' own summary no longer mentions sums, so I'll drop this test and take "book stock sums" out of the class summary. I should still check that nothing else relies on those service methods being covered here. It is probably worth a separate look at whether `TB_ExtBookStockService`'s sum methods are still reached from any page.

There are a few edge cases. The manager page is posted without `txtISBN` here, so I need to be sure it saves a line with an empty ISBN. Book3Tests asserts "信息添加成功" on its submit; I could add the same check, but the later row count already fails if a save silently did nothing. The run prefix keeps the two keys separate from other tests' rows. The department and user part of the test still seeds `TB_ExtDept` and `TB_ExtUser` directly, and I leave it as it is.

What the test should pin down is this. Lines saved through the subscription manager page are found by `GetList` under their own `sBSID` only, with one row for "S" and not the "T" line. The row carries the name the page was given. That ties the service's SQL to data the page really writes.